Tests that drive Form1 with a spin system repeat the same long run of keystrokes every time: the hydrogen count, each shift, each coupling count, each J, and then Go. This is noisy and easy to get wrong, and one test class has its own private copy. Any test should be able to state a system compactly, one row per hydrogen, and have it typed in and run the same way.

Today each test calls Enter on F.TextBox1, then on TextBox2_n for the shifts, TextBox3_n for the coupling counts and TextBoxJn_k for the couplings, and all but one then click ButtonGo. Form1Tests hides one case, two doublets, behind a private TypeTwoDoublets, but DialogTests copies the same lines by hand. I want one shared routine in the Raise module, next to Enter, that takes a ParamArray of rows. Each row holds a shift followed by its couplings, so the coupling count is the row length minus one, and a row with only a shift gives zero.

Order matters. The hydrogen count has to go in first so the per-hydrogen boxes exist. Then all shifts, then all counts, then the J boxes. That is probably why I look the boxes up by name through GroupBox2, GroupBox3 and GroupBox4 at run time rather than through fixed fields. The routine ends with Go. The StandIn API test currently never clicks Go, so after it uses the routine I need to check that it still logs only what it expects. The existing assertions on shifts and intensities are the check that the typed systems come out unchanged.